For HL7 v2.5 and later, PEX^P07 messages handle SFT, and from v2.6 UAC, in the wrong place. The standard puts these segments directly after MSH. Our parser only looks for them after the VISIT and EXPERIENCE groups, so a normal message carrying SFT or UAC after MSH is misread or rejected. When we build ER7 output, we also write SFT and UAC near the end instead of right after MSH. Both directions should follow the standard order so that conforming messages parse and our output is accepted by other systems. The same problem exists in several other message types, which need the same fix.

The parse method of this message class has one block per HL7 version. Each block calls PopSegmentParseAndCheckRequired, PopSegmentParseAndCheckRequiredArray or ProcessGroupArray in a fixed order. The existing comment says the order of these calls sets the order of consumption, whatever the attributes say. For v25 and v251, SFT is read only after EVN, PID, PD1, NTE and the VISIT and EXPERIENCE groups. For v26 and later, UAC is read right after SFT, at that same late point, followed by PRT from v27 and ARV for v28 and v281. ToER7 mirrors this: after MSH it writes EVN and the rest, and SFT and UAC come after the EXPERIENCE groups.

That order does not match the message structure, where SFT repeats directly after MSH and UAC follows it. For a real message the next segment after MSH is an SFT, while the parser is asking for EVN. That probably makes the required check for EVN fail, or pushes the SFT segments into the wrong slot or leaves them for the Z-segment step. By the time SFT is finally popped, nothing matching is left where it is expected. The fault is in the ordering, not in the individual pop helpers, so I don't want to touch those.

The fix is to move the SFT call, and for v26 and later the UAC call that goes with it, to the top of each block from v25 onward. Everything else keeps its relative order. In v27 that leaves PRT after the EXPERIENCE groups, and in v28 and v281 it leaves PRT then ARV at the end. ARV stays the last standard segment read before any leftovers go to Z-segment handling. I considered making the pop helpers search ahead for a segment instead of relying on call order. That would change behaviour for every message class and blur the strict sequencing the helpers rely on, so reordering the calls is the smaller and more predictable fix.

Serialization has to move as well, otherwise a parse-then-serialize round trip would shift SFT and UAC to the end. In ToER7 I'll emit the SFT array and then UAC immediately after MSH and before EVN, keeping the existing null and zero-length guards. That output code is not split by version, so it already applies to any version that fills those fields.

The other affected message classes need the same reorder. These include the PPG/PCH family and CRM C04 and C05, where PID or PATIENT is currently processed before SFT and UAC. Any remaining classes with the late SFT pattern still need a look. Versions before v25 have no SFT here and keep their current blocks.

Tests should parse a v2.5 and a v2.51 PEX^P07 with one or more SFT segments after MSH, and check that SFT is filled and EVN and PID parse normally. They should cover v2.6 and v2.7 with UAC after SFT, and v2.7 and later with trailing PRT, plus ARV for v2.8, to confirm those still land correctly. A message with no SFT or UAC must still parse. Serializing a parsed message should give back MSH, SFT, UAC, EVN in that order, so the round trip reproduces the input.